Two problems on the game-over summary. After tapping Play, the summary's panels (the prize on show, the free-gift panel and others) are still on when it next opens, so a new run's summary starts dirty. Also, the Free Gift and Earn (video) buttons can be tapped even when their panels are hidden, for example when no gift is due or on the first open, where no video is offered. A hidden tap can still hand out coins. Play should close the summary cleanly, and each button should work only while its panel is showing.

Today the scene builder makes FreeButton and EarnButton direct children of GameSummary, next to the FreeCoinGift and EarnCoins panels rather than inside them. When the summary's graph hides a panel because the gift is not due or no video is on offer, the button stays active and keeps its tap signal. It still sends "FreeGift" to the summary, or whatever the Earn button sends, and the graph can still act on it. Since coins are at stake, a hidden panel must mean a dead button.

The simplest fix is to parent each button under its own panel: FreeButton under gs.FreeCoinGift and EarnButton under gs.EarnCoins. Then the graph's existing SetActive on the panel also governs the button, and I don't need to add checks inside the graph for every tap path. To do this I have to create the panels before their buttons, so the Make calls move ahead of the Button calls. EarnCoins also belongs in the list of objects the builder switches off at startup, next to GiftDisplay and EarnedCoins. The first open offers no video, so that panel should start hidden and only appear when the graph decides to show it.

The Play button currently bypasses the summary's graph. It sends "ResetScene" straight to gs.ResetSceneListener, names MainMenu.gameObject as the object that hears the transition end, and uses ObjectOFF = GameSummary with IgnoreChildren. That turns off only the root, so ModelDisplay, FreeCoinGift and the rest keep whatever state the graph last gave them. That is why the prize is still visible on the next open. Rather than list every panel in the button's ObjectOFF, I'd rather have the graph clean up, because the graph already knows which panels it owns. So Play sends "MenuClose" to GameSummary, and the summary closes through its menu graph. The summary's graph hears "MenuClosed", turns its panels off, and sends "ResetScene" to CoreUI (its ResetSceneListener), passing its MainMenuRoot slot as the object that hears the end of the transition. The comment above the TapSignal calls has to say this instead of describing the old direct send.

This means the reset from the graph has to reach the same listener the button used to name. Right now gs.MainMenuRoot is set from the builder's MainMenuRoot field. I'll set it to MainMenu.gameObject, the menu's graph, so that the end of the transition still shows TapToStart and reopens the menu. The "MenuOpen -> MainMenuRoot" expectation in the job tests should keep holding. I still need to confirm that no other user of gs.MainMenuRoot relied on the old object.

On edge cases: in the first-open tutorial, a ready video must still not be offered, so EarnCoins has to stay inactive and a tap on EarnButton must do nothing. The existing video-reward test gets to the Earn panel by skipping the tutorial gifts. It sets GiftTimeIndex to 3 and gives FreeGiftTime a value, because with the panel starting hidden the test would otherwise never see the video offered. The free-gift test needs one more step: after Play, at the next open with the gift not yet due, FreeCoinGift is inactive and tapping FreeButton leaves Coins unchanged.

The tests should pin down the following. After Play, GameSummary, ModelDisplay and FreeCoinGift are all inactive, TapToStart comes back, and the menu reopens. After a fresh GameOver the summary is active again but ModelDisplay is not. On the first open with a video ready, EarnCoins is inactive and a tap does nothing.